Several test classes whose stores live in the data folder each repeat the same setup and cleanup: pick a temporary folder, point THERMALCONSOLE_DATA_DIR at it, and clear the variable and delete the folder afterwards. The copies already differ, since one never creates the folder. I want this handled in one shared place, so each test gets a fresh folder the same way.

Today FanCalibrate3rdGenerationBackgroundWorkerTests keeps its own random temp path in m_dataFolder. Its constructor sets THERMALCONSOLE_DATA_DIR, creates the folder and writes FanSpeedCalibration.txt with zero waiting times, and Dispose clears the variable and deletes the folder recursively. FanControlTitleReaderTests repeats this, but its constructor never creates the folder. Its Dispose still calls Directory.Delete, so it probably depends on the stores creating the folder first. I want one abstract base that owns the field, the constructor and Dispose, and always creates the folder.

A class or collection fixture looks tempting, but it would share one folder across tests, and each test needs its own. A base constructor runs before the derived one, so the calibration file still lands in an existing folder once the field becomes protected. The Collection("DataFolder") attribute stays on each class, because the shared environment variable still forces these classes to run one at a time. The base's comment should say so. The usings that become unused also go. The existing tests should keep passing, each with a fresh folder and the variable cleared afterwards.